The main menu has a MY DRIVER entry, but choosing it does nothing useful: there is no way from the menu to the custom car's paint. Players should be able to pick MY DRIVER, choose the make of the current series' custom car (starting on the make it already has), then edit that car's paint kit with the chosen make. Backing out of the paint kit should return to the make choice, and backing out of the make choice should return to the main menu. Without this, the paint kit screens cannot be reached.

The UI state machine's main-menu loop switches on the menu's return value. RACE runs quick_race(), RACE_SPLITSCREEN runs split_screen(), and the others have their own flows, but MY_DRIVER has no case, so the entry leads nowhere. The make selection and paint kit screens exist as handlers, Common_PaintKitMakeSelectHandler and Common_PaintKitHandler. What is missing is the flow that links them to the menu.

I'll add a MY_DRIVER case that yields my_driver(), written in the same style as the other coroutines. It loops. Each pass reads the current league from LeagueManager and gets the model of that league's local custom appearance through CarAppearanceManager and CarAppearanceId.GetLocalCustomAppearanceId. It then opens the make selection with that model, so the screen starts on the car's current make. If the selection is NONE, which is what a cancel returns, the coroutine exits and control goes back to the main menu. Otherwise it opens the paint kit for the league and the chosen make, and when that screen closes the loop shows the make selection again. I check the selection instead of GetMake() because GetMake() gives FORD for a cancel too, so it cannot tell a cancel from a real Ford choice. A comment will say this. I re-read the model on every pass, so after a save the make screen should open on the saved make instead of a stale one.

The file needs usings for DORNEMEX.CarManager and the two paint kit screen namespaces. A test should cover the full round trip. With a CUP kit stored as CHEVY, the make selection should open with CHEVY selected. Moving left and right should change the selection. Choosing FORD should open the "CUP SERIES CUSTOM CAR: FORD" screen. Escape from there should return to the make selection, and a second Escape should reach the main menu.